A capture item opened fresh and saved before its info was ever read can lose its stored properties, such as the locked flag, even though its shapes are written. Replacing an item's image also leaves the old composed image in place, so it shows stale content. Both should stay consistent with what is on disk.

Right now SaveInfo loops over the backing field mInfo, not the Info property. For an item whose info was never touched, the field has probably not been loaded yet. The save then writes shapes but skips the stored properties, so a later reread loses Locked and the rest. Going through Info forces the lazy load first, so the existing properties come along. I prefer that over loading eagerly in the Folder setter, which would cost a read for every item listed. The Image setter saves the new image and clears only the thumbnail, so ComposedImage keeps serving the old picture. I'll clear the composed image there too. DeleteFiles should also release ComposedImage along with Image and Thumbnail, so its file isn't held open, and the ReleaseCache comment needs to say the derived images are now dropped.

The tests should cover two cases. First, a second CaptureItem pointed at the same folder, with shapes set and saved without touching Info, must reread to exactly one shape and still be locked. Second, assigning a 512×512 bitmap must give a 512×512 composed image and a 256×256 thumbnail, which proves both are rebuilt from the new image.